The local variable in the JSON update check has an unclear name, `dpath`. That name says nothing about what the dictionary holds: lists of resources that need downloading, keyed by the filename of a JSON file that changed. It should get a descriptive name so the method reads clearly, with behaviour left exactly as it is.

The method splits the node's inner text on commas and skips empty items. For each JSON path it fetches the remote list and works out `needToDownload`. When that list is non-empty, it saves the remote JSON locally and adds the list to `dpath` under `filename`. WebExceptions are logged and the loop goes on, and at the end the dictionary is returned. The name `dpath` suggests a path, but the value is really a map of changed lists. I'll rename it `changedLists` in the declaration, in the Add call and in the return. A pure rename is enough here. Restructuring the loop or changing the return type would go beyond what is asked.

Nothing outside the method sees a local name, so callers need no change. The same kind of rename is being done elsewhere, turning `getStreams` into `streams` in the asset loader, so naming stays consistent. Existing tests of the return value should pass unchanged. If anything, I'd check that a file with an empty download list is still left out of the result.